When a single line is deleted from a sales order in bulk processing, its batch details are not removed correctly. The cleanup uses the line's ID to match the order ID column. This leaves orphaned batch rows, or deletes batch rows from some unrelated order whose ID happens to equal that line ID. Deleting a line should remove exactly that line's batch details and nothing else.

In clsSalesOrderBulk, a line marked for deletion does not cancel the whole order. Instead it builds one transaction: roll back the commitments for the line, delete from SalesOrderBatchDetail, then delete the SalesOrderLine row by its ID. The batch delete filters on SalesOrderID but passes typOrderLine.ID. That compares a line key with an order key. The line's own batch rows stay behind, and any order whose ID equals that line ID loses all of its batch details. Since it all runs in ExecTransaction, nothing flags the mismatch.

The fix is to filter on SalesOrderLineID with the same line ID. The other choice is to key on typOrderLine.SalesOrderID, but that would wipe the batches of every line on the order, not just this one. I still need to check that the rollback SQL does not already rely on those batch rows being present, since it is built first in the same transaction.

A test should create an order with two lines, each with batch details, and delete one line. It should then assert that only the deleted line's batch rows are gone. A second order whose ID collides with that line ID should keep its batches.